Several OUT_OF_BUILD comments say where the built copy of a method lives, but they point at file names that no longer exist. Examples are numbered names like BaseImplementationStorage.4.cs and paths under 1_GemBox. Anyone following a comment to the live implementation ends up nowhere. Each comment should name the current file.

The disabled TryUpdateRolePropertiesAsync block here sits under #if OUT_OF_BUILD. Its comment says the copy that actually builds is in Storage/BaseImplementationStorage.4.cs. That numbered name is stale. The partial files now have descriptive names, and the built TryUpdateRolePropertiesAsync lives in Storage/BaseImplementationStorage.RolesAndTriggersUpdates.cs. I only rewrite the file name inside the comment. The reasons in parentheses (Name/ParentId members, RoleDTO.Identity, the 5-argument RolePropertiesChanged) stay as they are, and so does the disabled code.

The same stale references appear across the sibling partials, so I update them all together, so none keeps a dead name:
- UpdateRole and TryUpdateTriggerAsync now point to RolesAndTriggersUpdates.cs.
- TryDeleteUserGroupAsync now points to Users.cs.
- The history and server-configuration copies point to HistoryAndServerConfiguration.cs, and ReadHistoryAsync to ReservingHistory.cs.
- The former 1_GemBox paths now point to TelreRex.Enterprise.Storage/BaseImplementationStorage.Updates.cs.

Nothing compiled changes, so there is nothing to test beyond a normal build. I should still check that each named file really holds the method the comment names.